The conveyor test's expected result no longer matches the level. The conveyor at (6,10) now carries the leader onto a warp at (8,11). The test should expect the leader to end up on the field, map 2, at (1,10), and not to stop at (8,11) on map 1.

The Leader helper runs a script and returns the map number from Game.scr_hensu[299] together with the leader's pixel coordinates, Game.gchr_x and Game.gchr_y, at Game.plyIdx. Right now the conveyor case expects (1, 8*60, 11*60), which assumes the leader stops on the cell it is carried to. The cell at (8,11) is a warp, though. Arriving there by conveyor should fire the warp and put the leader on map 2 at (1,10). The old expectation leaves out that step.

I'm changing only the expected tuple to (2, 1*60, 10*60). The test should pin down the map change as well as the position, so that a warp reached by conveyor is checked, not only a warp walked onto. The shared comment covered both conveyor and ice, so I'm splitting it. The ice case still expects (1, 5*60, 14*60), and I'm leaving it and the half-wall case as they are. It probably still needs a look whether conveyor.txt itself needs adjusting.